The local variable names in FolderUpdateForm's update-upload handler are hard to read. Several carry a "Log4Net__" prefix that has nothing to do with logging, one copies a field name with an underscore (_folderBrowserDialog_SelectedPath), and others end in a stray digit or underscore (MainMenuForm1, MessageBoxDP_). The names should say plainly what each value holds, in line with the clearer names being adopted in other forms of the project. Behaviour must not change at all: the same package is deleted, zipped and scanned, the same checks run, and the same messages appear.

Today the button handler in FolderUpdateForm reads the chosen index from _comboBoxDPWhichUpdateFileName. Index 1 sets Log4Net__DatabaseUpdate to false and picks WordsDP.OfficeUpdateFileName. The handler then copies _folderBrowserDialog.SelectedPath into _folderBrowserDialog_SelectedPath, deletes any existing package with that name, zips the folder, and lists the files. It builds a FileStruct array, noting the version of datapowerandgps.exe in Log4Net__MainFileVersionNumber and Log4Net__MainFileNumberFilled, and the index of the package in Log4Net__FilenameIndex, which starts at -3. It calls InsertOfficeUpdate only when that index is at least 0 and the main file was found. Otherwise it shows a MessageBoxDP held in MessageBoxDP_. ToGoWhenBackButtonPressed builds a MainMenuForm into MainMenuForm1.

The trouble is purely naming. The "Log4Net__" prefix suggests these values feed a logger, and nothing in the method logs them, so a reader goes looking for a link that does not exist. The reason the prefix is there is unclear, and it does not matter for the fix. Likewise, _folderBrowserDialog_SelectedPath looks like a field, MessageBoxDP_ differs from its type name only by an underscore, and MainMenuForm1 sits right beside the inherited MainMenuForm property in the same constructor call. That last pair is the easiest to misread.

I'll rename in place. The new names are SelectedPath, FilenameIndex, DatabaseUpdate, MainFileVersionNumber and MainFileNumberFilled. The catch variable becomes sqlException, the message box becomes messageBox, and the back-navigation local becomes mainMenuForm. Inside this method I keep the existing PascalCase for locals that were PascalCase, such as ChosenFileName and FileStructArray. Converting the whole method to camelCase would make the change larger and harder to review for no gain. The new names for the message box, the catch variable and the menu form are lowercase, which separates them from their type names and from the MainMenuForm property. That matches how the other forms are getting mainMenuForm-style names, such as softwareMenuForm, cloudMenuForm and siteForm. I considered extracting helpers or tidying logic like `MainFileNumberFilled != false`, but that is a behaviour-adjacent change and belongs elsewhere.

The risk to watch is collisions. SelectedPath must not clash with any member of the form in a way that changes binding. A plain local SelectedPath shadows nothing on FolderUpdateForm that I know of, but I should confirm that no inherited member by that name is read in the method. DatabaseUpdate and FilenameIndex need the same check. mainMenuForm must stay distinct from the MainMenuForm property that is passed as the second argument. If I accidentally wrote MainMenuForm for the local, the property reference would break. Every use of the old names has to be replaced, including the Replace call that strips the selected path to build LocalPathWithFileName and the FileStructArray[FilenameIndex].FullPath argument.

The comments around these variables describe behaviour rather than names: the -3 sentinel, the deletion before zipping, and the listing taken after zipping. They stay accurate as they are. The same rename style is being applied in DebugLogListForm, ErrorLogForm, DocumentationsForm and others. Those are independent, but I'll keep the names consistent with them.

A test should pin down that behaviour is unchanged. With a folder holding datapowerandgps.exe, InsertOfficeUpdate should receive that file's version, the package's full path, and true for index 0 or false for index 1. With the executable missing, the not-uploaded message should appear and nothing should be inserted. The back button should still open a visible, activated MainMenuForm. Above all, the project must compile with no leftover references to the old names.